The lookup table inside ScannedTypeHelper has a terse, underscore-prefixed name that says nothing about what it holds. I want it renamed to something that describes its role, the mapping between service type strings and ScannedType values, with no change in behavior.

ScannedTypeHelper keeps a private static dictionary from service type strings to ScannedType. An empty string goes to Unknown and "qr-code" goes to QrCode. Convert checks ContainsKey and returns Unknown for keys it does not know. Otherwise it indexes the dictionary. FromType does a linear scan over the pairs to map a type back to its string. The field is called _dic, which names the container and not its purpose. I rename it to Mapping and update the three uses in Convert and FromType. I leave the field's static modifier, its initializer and its entries as they are, and I keep the logic unchanged.

This is a pure rename, so the behavior stays identical. Convert still returns Unknown for unknown keys, and FromType still returns the first matching key. Because the field is private, nothing outside the class refers to it. A simple round-trip test is enough: Convert("qr-code") returns QrCode, an unknown string returns Unknown, and FromType(QrCode) returns "qr-code".